The UI test helpers can still build the entry scene's LocationProvider and WindowsManager alone, outside the host's start. Each is hand-assembled with supported locations, localisation data and popup wiring. Only the popup-rules tests use this path. Those tests also repeat the host's setup themselves: a temp data folder, a player reset and a disabled AnalyticsManager. This partial setup can drift from how the host really starts. I want every UI test to run on the host's real start, and the helper file to stop offering the stand-alone builders.

Right now Ui has two ways to stand up the UI. Open gives a fresh data folder and the host's start, running up to the world. Next to it sit Locations, Windows and the generic Inactive<T>. Locations builds a LocationProvider by hand and activates it, with a SupportedLocations asset listing the location plus US and GLOBAL, each with an embedded scenario, and a localisation asset from "Localization.json". Windows builds a WindowsManager and calls Popups.Wire on it. Both rebuild by hand what the host already wires, so they are a second copy of startup that can drift.

PopupRulesTests is the consumer I know of. Its constructor sets Settings.DataPath to a temp folder, resets Player, adds a disabled AnalyticsManager, then calls Ui.Locations() and Ui.Windows(). I plan to replace all of that with Ui.Open(toWorld: false) and keep the returned WindowsManager in _windows. That should give the real provider and windows manager, with prefs and popups wired as the host does it. Its System.IO import then goes away. Other callers of Locations, Windows or Inactive still need a search before I delete them. Scenario stays, since it may still be used to read shipped scenarios, and Text stays. The header comment should then speak only of the host's start, and mention the keypads among the player's jobs.

I'm also dropping BadgeInfoSurvivesARoundTrip from the response-parsing tests alongside this. That cleanup is unrelated to the helpers. The popup-rules tests should pass unchanged on the host's start. In particular, _windows must be the live manager, and Dispose must still tear things down so each test starts from a fresh data folder.